In the external-to-internal spline calculation, the two out values from the involute interference check sit in locals named mnMinimum and msMinimum. These names suggest a minimum module or similar quantity that they don't hold. The values end up as Interference1 and Interference2. The locals should be named for what they hold, so nobody misreads the results later.

Right now Algorithm.InvoluteSplineInvoluteInterference fills two out locals, mnMinimum and msMinimum. A few lines later they go straight into Parameters.Interference1 and Parameters.Interference2. The comment above the call already says these are the minimum values from the interference check and that they are stored as Interference1 and Interference2. The names read like a minimum normal module and something "ms", which invites someone to treat them as module limits. Renaming them to interference1 and interference2 matches both the comment and the properties they feed. I'm keeping them as separately declared out locals rather than switching to out var or assigning straight into the properties. That keeps the edit to a pure rename, with the same order and the same call.

The behaviour doesn't change. The same arguments go to the same call, and the two values land in the same two properties. The main thing to check is that the first and second out parameters still map to Interference1 and Interference2 respectively, and not swapped. A test that pins the Interference1 and Interference2 results for a known spline pair before and after should show identical numbers.